The template dropdown comes up empty, or with wrong names, whenever the program runs where the path separator is not a backslash. The templates in the Sablon folder beside the executable should be found there and listed by their plain names on any platform.

Today SablonuDoldur builds the folder path by joining Application.StartupPath and "\\Sablon" as strings. Where the directory separator is '/', that makes a single odd name with a literal backslash in it, so Directory.Exists fails and nothing gets listed. Even when the folder is found, each file path is split on '\\' alone. A path using '/' then stays whole, and the item added to cmb would be the full path with only the filter's suffix removed.

I'll build the path with Path.Combine and split on both '\\' and '/'. Path.GetFileName would also work, but splitting on both keeps the loop's current shape, and GetFileName on Unix would not treat a backslash as a separator anyway. The name handling stays the same: the filter with its '*' removed is stripped from the name. Other string-built paths in the project probably need the same look. A test should put a file in Sablon and check that the combo shows only the bare name.